When splitting ducts at taps, any exception on a tap is silently swallowed and the transaction still commits. If the failure happens after the duct has already been broken, the model is left half-split with no error shown. Such failures should roll everything back and be reported.

Today the loop over tapsData wraps GetSplitPoint and SplitDuct in a bare catch that ignores everything. That is fine when the failure comes before anything in the model changes, because skipping one tap while keeping earlier splits is reasonable. SplitDuct appends to createdDucts as it breaks the curve, though. An exception after that point leaves a broken duct and possibly unconnected fittings, and the surrounding transaction commits that state without complaint.

I can tell the two cases apart by recording createdDucts.Count before the try. An exception filter that only catches when the count is unchanged keeps the skip-one-tap behaviour for early failures. Later failures propagate, so the transaction rolls back and the caller's error handling reports the problem. This assumes SplitDuct adds to the list right after the break. That is probably true, but it needs a look. The comment on the loop also needs updating. A test should check that a fault before the split still commits the other taps, and that a fault after it leaves nothing committed.